The tests for screen 235 (bonus conduct points) cover emptying a stored bonus twice, and the main save test does it the wrong way. That test clears student B's bonus by writing an empty value straight into the grid's data row, so it never goes through cell editing the way a user does. A separate test covers the real path, typing an empty value into the cell and leaving it, with its own class and setup. I want one test that empties B's cell the way a user does and checks that saving shows only the success message, with no extra prompts.

Right now the save test for screen 235 picks the class, gives P6L235A a bonus of 6 with reason "Hiến máu", and sets P6L235B's Diem to DBNull.Value directly on the row. It then checks only m.Last after Lưu. Writing to the row skips the grid's edit commit and any validation tied to it. So the test would still pass if typing an empty value into a cell raised a message, for example the refusal-and-reset-to-0 behaviour that the text-input test covers. AnEmptiedBonusIsDeleted does exercise the user path, but it repeats the whole setup on another class just to check a deletion that the save test already asserts at the end: one remaining row, Diem 6.0, Ly_do "Hiến máu".

I'm folding the user path into the existing test and dropping the separate one. Inside the Messages scope I use TypeInto on B's Diem with "", then move CurrentCell to Rows(0).Cells("Ho_ten") so the edit commits, just as leaving the cell would. Row 0 is probably A's row, which is fine because A's values are already set. Both steps belong inside the Messages scope so that any prompt raised when the cell is left gets captured.

The assertion moves from m.Last to m.Texts compared with the single-element array {"Đã cập nhập điểm thưởng rèn luyện "}, trailing space included. That pins both that the success message appears and that nothing else does: no "invalid value" warning when the empty cell commits, and no confirmation while saving. The database checks after Finally stay as they are, so the test still proves B's stored bonus is deleted and A's is saved. This change touches only tests. If the emptied cell now triggers an extra message, the form needs fixing, not the test.